The test method names across the game's test suite all start with codes such as J13_, J15_, J20_, and one is even J8_J9_. In test runner output these prefixes say nothing about what a test checks, and they tie the names to a numbering scheme that a reader has no way to look up. I want every test named only by the behaviour it describes, so that the run results read on their own. The temp prefs file names should also read plainly instead of using cryptic tags like "t3-exit-". Test bodies and assertions must stay exactly as they are.

Right now every [Fact] in this multiplayer test class starts with a journey code: J13_ for the replay and exit flows, J15_ for day/night, fog and weather RPCs, J16_ for the pause, options, radar and periscope screens, J18_ for other players arriving, J19_ for losing focus on Android, and J20_ for dropped and refused connections. The text after each prefix already describes the behaviour well, for example "dropped_client_shows_reconnecting_and_rejoins". So the code adds nothing a reader can use. It only groups the tests by an outside numbering that the names never explain.

The fix is to drop the code and capitalise the first word of what is left. That gives names like Replay_in_multiplayer_rejoins_the_room_then_main_menu_loads_menu2 and Editor_drop_reconnects_but_quits_after_focus_was_lost. I could have turned the J numbers into nested classes or xUnit traits to keep the grouping. But the tests in this file already sit in one class, and the comments above several of them explain the scenario. A trait would keep the opaque numbers alive in another form. Plain descriptive names are the smallest change that solves the readability problem.

One thing in this file is not a method name but matters the same way: the solo replay test builds its prefs path with a "t3-exit-" prefix plus a GUID. That tag is just as cryptic. I'll change it to "multiplayer-tests-", following the "menu-tests-" style the menu tests use in their Temp helper. The GUID suffix and the try/finally cleanup stay as they are, so separate runs still get separate files. The prefix is the only change.

The same rename has to happen in the other test classes so the whole suite is consistent. The menu tests lose J1 through J7, the solo game tests lose J3 through J17, and the systems tests lose J21 through J28. Some need more than dropping the prefix. The solo class has a J8_J9_ keyboard test that becomes Keyboard_axes_steer_and_space_fires_on_a_desktop. One sound test gets slightly clearer wording: "one_shot" becomes "One_shot_sounds". Stripping the codes should leave no two names the same within a class. For example, Pause_options_settings_and_inventory_screens and Pause_branches_solo_non_master_and_not_android stay distinct. Any CI filter, runsettings file or doc that selects tests by the J prefix probably needs a look. If one exists it would silently match nothing after the rename.

Edge cases are few because no logic changes. The bodies, the Play setup, the platform loop in the refused-connections test and the Text helper stay identical. The only visible effects are the names in test reports and the temp file name, which no assertion reads. I need to make sure each rename also capitalises the new first word and keeps the underscores, so the style matches across all four classes.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of tests and that all of them still pass under their new names. A quick search for method names beginning with J plus a digit should come back empty once every class is done.